In mapContentCondSel, the locals holding the remapped content modifiers and links are called res1 and res2. The names say nothing about what the values are, which makes the method harder to read than it should be. Give them descriptive names without changing behaviour.

mapContentCondSel remaps the content's modifier array through ContentModifierRemapper.remap with the given CondSelMapper and stores the result back with setContentModifiers. It then does the same for the links via setLinks and returns the updated content. The problem is only the naming. res1 and res2 are generic placeholders, and a reader has to check the declared types, RSContentModifierArray and RSContentLinks, to know which is which. I'm renaming them to modifiers and links to match the getter and setter pairs they sit between. This is the same kind of cleanup going on elsewhere, such as entName1/entName2 in UFNParser and firstElem in the paste code.

I'm keeping the two-step shape, with each remap stored in a local before the setter. I'm not inlining the calls into the setters, because the explicit locals keep the order of operations easy to follow. Order matters here: getLinks is called on the content returned by setContentModifiers, not on the original. The rename keeps that sequence exactly. Nothing outside this method refers to these locals, so no other code needs to change. Existing tests of mapContentCondSel should pass unchanged. The thing worth confirming is that both modifiers and links still come back remapped.